When an element with nested child elements is filled in, the output XML has nested content repeated: grandchildren appear both inside their own parent and again flattened at the outer level. Separately, processing a yes/no element for a "Male or Female" value can throw when that element is not attached to a parent. The output should keep the original nesting exactly once and never fail here.

Before replacing an element's content, the loop saves its nested elements into lsXelementList, because setting Value or calling ReplaceNodes drops child nodes, and they are added back at the end. It saves them with Descendants(), so the list holds children and also every deeper level. A saved child still carries its own subtree, so adding the whole list back puts each grandchild in twice: once inside its parent and once flat under LobjXElement. Elements() takes only the direct children, and their subtrees come back with them, so the structure is restored once.

The second problem is in the IsYesNoValue branch, which calls PobjXElement.Remove() when MobjAssociatedValues has "Male or Female". Remove() throws if the element has no parent. This probably happens when the element was detached during the content replacement and not yet added back. So I also require PobjXElement.Parent to be non-null. A detached element then skips that branch and stays as it is. Tests should check that a three-level nested element comes out with no duplicates, and that a yes/no element with no parent does not throw.